Calling IsPropertyChanged or HasDataChanged on a TipoProcedimiento entity that has never been through AcceptChanges throws a NullReferenceException. A freshly built entity should just count as changed, so callers can ask whether it needs saving without a crash. This should match how the other generated model entities are being fixed.

Both methods compare entityData against _originalData. That snapshot stays null until AcceptChanges runs, so any column in IsPropertyChanged throws, and so does HasDataChanged. The code comment in IsPropertyChanged even notes that calling it early throws. For a new entity, the natural answer is "changed", because nothing has been saved yet. I'll put a null check on _originalData at the top of each method that returns true. In IsPropertyChanged it goes before the switch, so every column is covered at once rather than case by case. Handling null per comparison would be noisier and easy to miss for some columns.

The comments that describe the throwing precondition need to be rewritten to say the entity counts as changed before the first AcceptChanges. The HasDataChanged note that the related collection is not compared stays. The same guard is going into the sibling entities, so this should read the same way. A test should build an entity with no AcceptChanges and check that HasDataChanged and IsPropertyChanged for both IdTipoProcedimiento and DescripcionTipoProcedimiento return true. After AcceptChanges with no edits, both should return false.